The UI test helpers that wait for a dialog and answer it (WhenShown, Answer, AnswerFileDialog) each hand back a Timer, but callers only want them to run in the background. The returned value pushes callers into awkward code. The save helper in the template file tests, for example, binds an unused variable through an If expression just to call AnswerFileDialog when a path is given. I want these helpers to be plain fire-and-forget calls, so test code reads as "answer the next dialog like this" and carries no handle it never uses.

Today WhenShown builds a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first form that matches the predicate, and according to its summary it stops polling and passes that form to the answer callback once one matches. It starts the timer and returns it. Answer and AnswerFileDialog are thin wrappers around WhenShown. Answer checks that the form is of type T, optionally reports the text of Label1, and clicks the named control. AnswerFileDialog fills the editable ComboBox, presses the Open or Save button, and then runs the optional follow-up action. Both just pass the Timer along.

The returned Timer causes the problem. Its only apparent purpose would be to let a caller stop a poll early. The one caller I know of, Save in TemplateFileTests, stores it in a variable called dialog and never touches it again. The If(path Is Nothing, Nothing, AnswerFileDialog(path)) construction exists even though a Function can also be called as a statement, as Answer already is in Save. I'll turn all three into Subs. WhenShown keeps the same polling logic and simply stops returning t, and the two wrappers call WhenShown as a statement. I'm not keeping the Timer return "for flexibility". No caller needs it, and leaving it in invites the same unused-variable pattern. I still need to search the rest of the test project for any caller that assigns or otherwise uses the result, because once these are Subs such code will no longer compile.

Save then becomes a plain conditional call: If path IsNot Nothing Then AnswerFileDialog(path). Its behaviour stays the same. When no path is given, no file-dialog watcher is set up. When a path is given, one is registered before the 提示 answer and before the toolbar click, as before. Only the indentation of the lambda bodies changes, to line up with the new call sites. Matching, clicking and the after callback all work as they did.

The compiler does most of the checking here, since any leftover use of a return value fails to build. Beyond that, the existing template file tests should still pass both ways: saving with a path, where the file dialog is answered and the message is captured, and saving without one, where only the 提示 dialog is answered.